The workflow target button control in the theme controls does not build against the current models: the workflow target type and its default value no longer resolve. It should compile again, and a button with no target set should start with no workflow target.

Right now the control imports Evdanor.Models.Models.Workflow.WorkflowTypes as a namespace. It registers WorkflowTargetProperty with Target as its type and Target.Default as its default. WorkflowTypes is now a type that holds the Target enum, not a namespace, so a plain using no longer brings Target into scope. Target.Default probably no longer exists either. None looks like the member meaning "no target", and it is the right starting value for a button nobody has configured.

I could write WorkflowTypes.Target everywhere in the control. The config files that use these types are moving to "using static Evdanor.Models.Models.Workflow.WorkflowTypes" instead, so I do the same here. That keeps every bare Target in the file unchanged. Other places that still pass Target.Default, such as XAML setters or bindings, still need a look. A test should create the control and check that WorkflowTarget equals Target.None before anything sets it.